The popup dialog has a localized "Close" button, but clicking it does nothing, so a popup can't be dismissed once it appears. Clicking the close button should hide the popup. A test should show that this works.

In SceneSetup the popup is built with a header label, a body label, an animation node and a CloseButton widget. The CloseButton gets a localized "Close" label through Localized(...). The current code nests the Widget<Button> call straight inside that call and keeps only the transform, so no button reference is left to attach an onClick handler to. That is why clicking does nothing. I'll keep the Button in a local, localize its label from close.transform, and add a listener that sets the popup inactive.

I capture manager.PopupDialog in a local GameObject rather than reading it from manager inside the lambda. That ties the listener to the dialog object built right here, even if the field is reassigned later. I'm deactivating the object instead of destroying it so that ShowPopup can probably reuse the same dialog. That needs a check that ShowPopup reactivates it. The existing popup test should also find the button, invoke onClick, and assert that PopupDialog.activeSelf is false.